In the routine that rewrites purchase prices (PA) on stock movements, the list collecting the ids of the movement detail lines that get a new `paht` has an unclear name, `nodmiexx`. It is easy to confuse with its siblings `nodmie` and `nodcc`, and it does not say what it holds. I want it renamed to describe its contents, the `mvtdet` line ids, so the logging and update code is easier to follow. Behaviour must not change.

When an article's purchase prices are changed, this code builds an `Instructions` batch. For each affected movement detail, it either updates `paht` directly on the `mvtdet` row with `InsUpdateMagic`, or, for a transfer, also records the paired line `No_MvtDetC` so the log shows both sides. Each such id goes into a `List<long>` currently called `nodmiexx`. Later, if that list is not empty, its ids feed a SELECT through `StringSQL.GenerationIN`, filtering `d.no_mvtdet IN(...)`, to build the log message listing the lines whose PA was updated. The name `nodmiexx` is unclear and sits next to `nodmie` and `nodcc`, so a reader could assume the three lists hold the same kind of id.

I'll rename it to `nomvtdet`. That name matches the column it filters on and the table being updated. It is a local variable, so the rename stays inside this method: the declaration, the adds in both the transfer branch and the plain-update branch, the `Count > 0` guard, and the `GenerationIN` argument. I'm keeping the transfer comment that explains why the paired line is added. I'm not restructuring anything else, such as merging the duplicated `InsUpdateMagic` calls, because that would mix a behaviour risk into a pure rename.

The main thing to check is that every reference gets renamed and that nothing else in the method already uses the name `nomvtdet`. The compiler will catch any missed reference. A regression check should confirm that, for both a simple detail and a transfer pair, the same `mvtdet` ids still appear in the log query and the same `paht` updates are issued.